In the design centre, opening 权限 on a form and choosing 部分字段 (rights on some fields) should let a text field be picked on its own, so a role can be limited to particular text columns. Nothing in the test suite checks what the rights box offers for a form, so a change that drops text fields from that list would go unnoticed. I want a test that drives the rights box for a real form holding a text field and a numeric field, and confirms that the text field is offered in the field list.

The rights box is opened by the templets page through its non-public ShowPower handler. It reads the form id from curTempletId and the role from the roles drop-down. It probably fills cblFields with the form's fields, and it works with the pop control that owns the popup div and its update panel. The existing tests in this class call Power directly, for example getFreshTempletPower and getTempletPowers, and never go through the page. So the list the user actually sees is not covered.

I am not changing the page, only pinning its behaviour. The tempting shortcut is to test a helper in Power or Fields that returns candidate fields. That would not prove what ends up in the check box list, and the list is what the user sees. So I call ShowPower itself on a templets instance built outside the ASP.NET pipeline. That means giving it an HttpContext with a request and a session, since the handler probably touches both. It also means setting HttpContext.Current, and resetting it to null in a finally block so later tests do not inherit it.

The page's controls are not created without a real request, so I assign them with Site.Set. These are curTempletId, cblFields, roles (with "admin" as its only item), the three drop-downs, the three check boxes, the three divs, and rbSome. Some of these may not matter for this path. Stubbing all of them keeps ShowPower from hitting a null if it touches them. The pop control needs its popup div and upPop. upPop is an UpdatePanel from System.Web.Extensions, which this test project does not reference. Rather than add a reference for one test, I load the type by its full assembly name. I create it with Activator and set UpdateMode to Conditional through reflection, since the box probably asks it to redraw. I also set _context and _request on the page by name, because the Page properties probably read those fields and nothing else fills them here.

For data, I sign in as admin and create a fresh form, with a Tag() suffix so the name does not clash with earlier runs. I add 备注 as a Text field with ContentLen 50 and 数量 as a Numeric field. Having both types mirrors a real form and makes a filter by data type show up. If text fields are the ones left out, the assertion fails while the numeric field still appears.

The assertion stays narrow. After ShowPower runs, the texts of the items in cblFields must contain 备注. I do not assert the exact list or its order. The numeric field's presence is left open, so the test fails only on the behaviour I care about.